When a field clip cuts one pen group at the field edge, any pen group that had no tracks to begin with disappears from the clip result. Empty groups that the clip never touched should come through unchanged, in the same position, so group order and count stay intact.

In CC3DFieldClipper the per-group loop builds a tracks list and a changed flag. It adds the group to the result only when tracks.Count > 0, so a group that started with no tracks is dropped as if clipping had emptied it. The comment next to that line explains the intent: groups whose tracks were all removed are dropped, and unchanged groups are reused as they are. A group with an empty Tracks list was never changed, yet it fails the count check. That breaks the one-to-one line-up between input and output groups that callers probably rely on. I want to confirm whether the case where no group is cut at all skips this loop. The test title stresses that another group is cut.

The fix is to keep the group when it has tracks or was not changed: tracks.Count > 0 || !changed. An unchanged group then goes to the existing branch that reuses g as is, and a group that clipping emptied is still dropped. I prefer this to special-casing g.Tracks being empty because the rule then follows the comment's "unchanged groups are reused" directly. The test clips a 0-to-20 track against a field of 10 next to an empty group. It asserts that two groups come back and that the second one is the very same instance.